The automatic tooltip on trimmed TextBlocks is unreliable. Text that is cut off with an ellipsis sometimes shows no tooltip, because the comparison uses a desired width limited by the available space. Separately, the custom tooltip text setter takes a bool when it should take a string. Trimmed text should always reveal its full content on hover, and callers should be able to set custom tooltip text as a string.

SetTooltipBasedOnTrimmingState treats text as trimmed when ActualWidth is below DesiredSize.Width. DesiredSize comes from the last layout measure, and that measure was constrained by the parent's available width. For a trimmed TextBlock the constrained desired width probably caps at the available width, so it is not larger than ActualWidth and no tooltip appears. I'll call Measure with positive infinity in both dimensions just before the check, so DesiredSize reflects the full text width. I'm doing that rather than recomputing text width with FormattedText because it respects the block's own font, padding and inlines. The risk is that the measure changes layout state. Probably the next layout pass re-measures anyway, but this still needs a look.

SetAutoTooltipText takes a bool, while the tooltip logic treats AutoTooltipText as text that falls back to Text when null. So the parameter becomes string. Tests should cover a narrow TextBlock that gets a tooltip, a wide one that has it cleared, and a custom string that wins over Text.